VelrinexDesktop is a UserControl, and its own logic reads the inherited Content property to learn what it is showing. A UserControl's Content is the root visual tree, so the checks for a DesktopMenu or an object container can miss the actual hosted view. Tab captions and the on-load save or login reset should follow what the desktop really displays.

OnDesktopLoaded checks Content three ways. If it is null, nothing happens. If it is an IDatabaseObjectContainer, it calls SaveChangesAsync. If it is a DesktopMenu, it goes on to the stored-login handling and then calls FilterAsync with the current SearchBox text. The tab-caption code in the other file tests desktop.Content the same way, against DesktopMenu and VelrinexDashboard. On a UserControl, Content is the framework's own property and most likely holds the root layout, including SearchBox, rather than the hosted view. That would make these type checks fail quietly. I'll switch every one of them to MainContent, the property that represents what the desktop displays, and update the comments to match. Renaming or shadowing Content instead would clash with WPF's content model.

The order of checks stays as it is. The null guard comes first, then the container check, then the DesktopMenu test, which has to stay ahead of the cast in the FilterAsync call. The caller code (caption assignment and the selected-tab handler) switches to MainContent too. Any other place that reads desktop.Content still needs a look. A test should host a DesktopMenu and a dashboard in the desktop and confirm that the captions resolve correctly and that a container's SaveChangesAsync runs on load.